When a customer card is opened from the customer list or the till to add a new customer, its window is titled as if an existing customer were being edited. Callers pass an empty card rather than no card, and the dialog only treats a missing card as new. An empty card should be titled as a new customer. A card that already has an identity should keep the edit title.

Today MusteriKartiDialog picks its title from whether the `mevcut` argument is null. It chooses "MusteriKarti.YeniBaslik" only when no card is passed and "MusteriKarti.DuzenleBaslik" otherwise. The customer list and the till open a new card by passing an empty MusteriKarti, so a new customer gets the edit title. Changing every caller to pass null would work, but it depends on each caller getting it right and breaks again the next time someone passes an empty card. Whether a card is new is better decided by the card itself. The dialog already resolves `m` as either `mevcut` or a fresh card with an empty Unvan, so I will base the title on `m.Uid.Length == 0`. That covers both the null and the empty-card paths. It assumes Uid is never null on a MusteriKarti, which probably holds given how the fresh card is built, but I should check its default. The code-from-counter logic that follows in the dialog is probably also meant for new cards, and it still needs a look to see whether it keys off `mevcut` in the same way.

The test should build one dialog with an empty card and another with Uid "c1". It then asserts the new title for the first and the edit title for the second. The back-office test file's header comment and usings also need updating to match.